ExtendedGpsRecord, the full fix stored beside a measurement that falls exactly on a GPS counter, keeps the raw GGA and RMC sentences, a source type string and the track. Nothing appears to use them, yet every such record carries them. Drop them so records stay lean, without making existing callers change how they build a record.

Right now the ExtendedGpsRecord constructor copies ggaSentence, rmcSentence, sourceType and track into the public fields mGgaSentence, mRmcSentence, mSourceType and mTrack, next to the numeric fix values. The two sentence strings are probably the largest part of each record, and I expect nothing reads these four fields. Before removing them I still need to search the project for any reader, including serialization, reflection, or code outside this library, because they are public. I'll delete just those four fields and their assignments. The other numeric and integer fields, like mHdop and mAltitude, stay as they are.

I'm keeping the constructor signature the same, so its four parameters simply go unused. Removing the parameters would be tidier, but every call site would have to change and still gather values it no longer needs. A test should build a record and check that mHdop, mAltitude, mHeightOverEllipsoid, mSpeedOverGround, mMagneticVariation and the integer fields still hold the values passed in.